The Rhino plugin no longer builds against the updated Callaro schema library. The node-setting calls now take a `broadcast` argument where they used to take `update`, and the local display-mode and interactivity values no longer convert implicitly to the schema's own enum types. Rhino documents should also report themselves as scene documents rather than generic ones. The plugin needs to compile again and keep pushing per-object display and interaction overrides to connected XR clients.

In XRProperties, the object display-mode and interactivity setters call `manager.SetNode` with a `GeometryNode` whose `DisplayMode` and `Interactions` are filled from the per-object value, falling back to the document default in `XRProperties.Instance`. They pass `update: true`. `GetDocumentProperties` tags the document as `Schema.DocumentType.Generic`. Under the new schema, `SetNode` takes `broadcast` instead of `update`, the node fields are typed as `Schema.DisplayMode` and `Schema.InteractionType`, and documents of this kind are meant to be `Scene`.

I'll rename the argument to `broadcast: true` and cast the whole null-coalesced result to the schema enum. Casting the result once is simpler than casting each operand. This relies on the local enums and the schema enums sharing the same underlying values, which I still need to check. If they don't, a proper mapping is needed instead. The same casts and the `synthetic`→`broadcast` rename apply in DocumentWatcher, along with similar enum casts in the hand, controller, interactor and trackable code. A test should confirm that each local value arrives as the matching schema value on the client.